The PopupManager code has accumulated redundant syntax that clutters it and draws IDE/analyzer warnings. Examples are a verbatim "@" prefix on a property name that is not a keyword, "as GameObject" casts on results that are already GameObject, a ToString() on a value that is already a string, and verbose delegate wrappers. It should read cleanly without any change in popup behaviour.

In this file, the close-popup path sets the fade tween with `.@from = 1`. The verbatim prefix is harmless, but `from` is a contextual keyword only inside query expressions, so a plain member access works fine. The chapter reward and daily challenge reward popups call `Instantiate(Resources.Load<GameObject>(...)) as GameObject`. Because `Resources.Load<GameObject>` returns a GameObject, the generic `Instantiate<T>` overload probably already returns GameObject, which makes the `as` cast a no-op. I will drop both pieces of noise. I will leave the surrounding logic (SFX, parenting, positioning) alone, so the resulting objects are the same.

I am doing the same tidy-up in the other PopupManager partials. I will iterate `Info.Setting_btn_Languages` directly instead of allocating a throwaway three-element array that is immediately overwritten. I will compare `Data.GetBase64Encode(...)` without `.ToString()`, assuming it returns a string; that needs a quick check so the `!=` stays a string comparison. I will pass the language-button lambdas to `EventDelegate.Add` without the explicit `EventDelegate.Callback` wrapper, relying on the implicit conversion. None of this should alter behaviour. The checks are that the project compiles, that both reward popups still instantiate and fade out correctly, that the language buttons still respond, and that the restore nickname check still rejects mismatches.